Some pages load their data twice when pulled to refresh, because the refresh view runs the load again as the loading indicator turns on. Other pages guard their load with the general busy flag, which ties it to unrelated work. For example, after marking a meal the list reload can start after busy has already cleared. Each page's load should run only once at a time, separately from other busy actions.

Today the saldo, agenda and faltas loads skip themselves when IsBusy is set, then set IsBusy and IsLoading themselves. The sumarios, horario and cards loads have no guard at all. They only toggle IsLoading, so the RefreshView's second call runs a full duplicate fetch. Reusing IsBusy as the guard mixes two concerns. Anything else that sets IsBusy silently suppresses a load, and the meal-marking method has to drop IsBusy before it can reload. That opens a gap where another action can start before the reload.

I'll put a private loading flag in the base view model, with StartLoading and EndLoading helpers that also drive IsLoading. Every page calls these helpers. With that in place, the marcar method can reload inside its try, while IsBusy is still true. Tests should pin three things: a second call during a load returns without fetching, marking a meal triggers exactly one reload, and IsLoading clears once the load finishes.